The commonly used LDAP filters (Empty, DomainComputers, DomainUsers, DomainControllers) are single static instances shared across all callers. If one caller adds conditions to one of them, every other use sees the change, and DomainComputers and DomainUsers even share Empty's object. Each use should start from a fresh, unmodified filter.

Today Empty is a static readonly LDAPFilter built once with the private constructor. DomainComputers and DomainUsers are assigned Empty, so all three point to the same object. DomainControllers is a single shared instance wrapping a ValueNode on userAccountControl with BITWISE_AND against "8192". The readonly modifier only protects the field reference, not the object. If LDAPFilter can be changed after construction, which is probably how callers build on top of these presets, any edit to DomainUsers also shows up in Empty and DomainComputers, and the change lasts for the life of the process.

I'll turn each preset into a static getter property that builds a new LDAPFilter on every access. DomainControllers gets a new ValueNode each time too. I'm choosing this over making LDAPFilter immutable because that would change every mutating API. Callers keep the same syntax, since field access and property access read the same. Any code that relies on reference identity, such as comparing against LDAPFilter.Empty with ==, would stop matching and still needs a look. A test should mutate one preset and check that a second read of it, and of the other presets, is unaffected. It should also check that two reads of the same preset return distinct instances.